The sheet-view code in the SpreadsheetConverter2Oox worksheet converter is very hard to follow. Its helpers have opaque two-letter or one-letter names like xr, xs, xt, l, m, ms and df. The doc comments and inline comments refer to these names, so a reader has to jump around just to learn what "hands on to xs" means. Maintainers want each of these private helpers to have a name that says what it writes or finds. The comments should use the same names. Output must not change. This is purely about making the sheet-view, pane, selection and config-item lookup flow readable and safe to edit.

Today the method that writes the sheet-view attributes is called xr. It writes showRowColHeaders, zoomScale, activeTab and the view attribute (for example "pageBreakPreview") on the current element. Then it calls xs with the same arguments in a different order. xs builds the pane. After that it always calls xt, which writes the selection element. CollectConfigItems merges the results of l and m over the settings document, and DocOrderDistinct sorts them into document order. None of these names says anything, and the comments repeat them ("hands on to xs", "so ms writes into a fragment"). The code explains itself only to someone who has already traced every call.

The fix is to give each method a name that describes what it does. xr becomes WriteSheetViewAttributes, xs becomes WriteSheetPane and xt becomes WriteSelection. ms builds the column text from a number, so it becomes WriteColumnName. df becomes WriteWorksheetEntry, and its summary should name ApplyWorksheetModeToNextTable. l and m both find config items by name, so they become FindConfigItemsByName and FindConfigItemsByNameSecondDefinition. The second name is clumsy, but it is honest: I am not going to merge the two lookups. CollectConfigItems depends on both of them feeding into the DocOrderDistinct merge, and combining them is a behavioural change that belongs in a separate effort. I also keep every parameter list and argument order exactly as it is. The reordering between WriteSheetViewAttributes and WriteSheetPane looks odd, but "fixing" it risks swapping navigators of the same type without the compiler noticing.

Because this is a partial class spread across several files, every declaration and every call site has to move together. That means the xr declaration here, its call to xs, the xs declaration and its call to xt in the pane file, the xt declaration and its ms call in the selection file, the ms call in the topLeftCell path, and df plus whoever calls it. The l and m declarations live elsewhere and need the same renames. I still need to search the whole class for any remaining callers of these short names, for example from template dispatch code. The compiler will catch any I miss, so a clean build is the main check. Comments that mention the old names need updating in the same pass, or they become misleading.

There are no new edge cases, because nothing about the logic changes. The RTF construction around WriteColumnName is untouched, including the rebinding of output through the out parameter. So is the default of "0" when a setting is missing, and so is the frozen-split check that runs when either split mode equals 2.

For testing, the useful check is that the generated worksheet XML is byte-for-byte the same before and after. The inputs should include a document with a frozen pane (so topLeftCell is exercised), one with a page-break view, one with no settings part, and a multi-sheet document, so the chain through WriteWorksheetEntry and the sheetId running total is covered.